The electronic scale settings screen crashes when the scale list cannot be fetched. If the lookup returns nothing, the form throws a null reference while loading. The same crash happens after a save or an edit, when the grid is refreshed. It also happens when the user presses the add button and the form checks for duplicates against a list that was never loaded. The form should still open and stay usable, leaving the grid as it is, so one failed fetch does not crash the client.

Today the form calls GetElectronicsInfo() and goes straight to .DataSetData.SetElectronicbalance in three places. It does this on load, after a successful insert (the branch where iresult == 0), and after a successful update. When GetElectronicsInfo() returns null, each of these throws. There is a knock-on effect on load: _datatable is never assigned. The duplicate check in the add path walks _datatable.Rows, so later it throws as well. I don't know why GetElectronicsInfo returns null, probably a failed service call, and that still needs a look. Either way the form should survive it.

I'll guard each call site on its own rather than changing GetElectronicsInfo to return an empty result. Its other callers and its return type may depend on the current behaviour, and an empty table could hide a real failure as "no scales". On load, if info is null, I skip setting _datatable and the grid DataSource and go on with the rest of init. After an insert I return early. That path already returns right after refreshing, so this matches it. After an update I only skip the grid refresh. The success message still shows, because the update did succeed.

For the duplicate loop I iterate _datatable.Select() when the table exists and an empty DataRow array when it doesn't. This keeps the loop body the same, and with no rows the insert simply goes ahead.

A test should stub GetElectronicsInfo to return null. It should check that the form loads with no exception and comType.SelectedIndex at 0. It should check that adding a scale skips the duplicate check and does not throw, and that the refreshes after a successful insert or update leave the grid unchanged without crashing.